On Mono, tests that drive the managed file dialog sometimes hang for good. This happens when they click Open or otherwise close the dialog while its thumbnail thread is busy. The editor and tray tests need to close file dialogs reliably, without deadlocking the UI thread.

Mono's FileDialog is a managed form. Its file view, held in the private field mwfFileView, draws thumbnails on a background thread. That thread waits on the UI thread while it holds a lock, and closing the dialog takes the same lock. So if a test clicks Open while a thumbnail is in flight, both threads wait on each other and the test hangs. I plan a helper in Ui that reaches the view by reflection and calls its non-public StopThumbnailCreation. I run that call on a Task so that it can block on the lock. Meanwhile the UI thread keeps pumping through Until. Calling it straight from the UI thread could deadlock in the same way.

There is an edge case. A thumbnail that is already past the thread's stop check still gets drawn, so after the stop completes I pump briefly (Pump(200)) to let it finish. Reflection on Mono internals is brittle, and the null-forgiving operators only silence nullable warnings; a renamed member still fails loudly when the null it returns is used. The EditorTests path calls this only when the owner is a FileDialog. TrayTests calls it before setting the file name and clicking Open. A test should drive the dialogs repeatedly on folders that contain images and check that they close without hanging.